Opening a flying red packet from the public screen and grabbing it can fail because the red packet manager's product list is never assigned before use. RechargeRefreshHandler and similar readers fail on a null list. Opening and grabbing a red packet should work end to end from the packet screen.

In RedPacketMgr, m_ProductList is declared without an initializer. The comment above RechargeRefreshHandler says no constructor or initializer assigns it. That handler calls Clear on it before replacing it with RechargeSystem.Instance.GetRedLvs(), so the first refresh throws. The same comment says GetDefaultTotalMoney and ReadLastSaveData also rely on the list being set first. I could add a null check in RechargeRefreshHandler. But that only covers one caller and leaves the other two readers exposed. Initializing the field to an empty list at declaration fixes all three. Clear on an empty list does nothing, and the list is still replaced right after. The comment about the hazard no longer applies once the field is initialized, so it goes.

One thing still needs a look: GetRedLvs may itself return null, and then the field would be null again. The packet screen's m_UIData has the same unassigned pattern and gets the same fix. Its open and close handlers also need the script-binding attribute so their buttons reach them. The test should drive the real screen. It opens the next packet and checks that the ready page shows the words. Then it clicks open and expects the info page to show the words and the diamonds taken, with the count dropping by one. Closing the info page should show the go-on prompt, and the back key should close the screen.